Building sheets a second time loses the animation data of the sheets built earlier. The scroll speeds and phase offsets are replaced outright, so earlier sheets either stop matching their settings or are indexed out of range. Every sheet should keep its own speed and phase.

Right now the build method allocates fresh `speeds` and `phases` arrays sized to `p.sheets` and writes entry `i` for each new sheet. The renderers, however, are appended to `rends`, and `sheets` seems to grow in the same way, so these collections accumulate across calls. After a second call the arrays hold only the latest batch. Anything that walks all sheets by index and reads `speeds[k]` would then get the wrong values or run past the end. I take the current `sheets.Count` as a base offset before adding anything, grow both arrays with `Array.Resize` to the base plus `p.sheets`, and write at `start + i`.

`Array.Resize` on a null array just allocates a new one, so the first call still works. The per-layer multiplier keeps using the local `i`, so each batch scales its speeds from layer zero, and the seeded phases stay reproducible within a batch. I still need to confirm that `sheets` really has its entries appended later in the loop rather than before, otherwise the offset is wrong. A test should build twice and check that the array lengths equal the total sheet count and that the first batch's speeds and phases stay unchanged.